New screen and flow tests need to put the character through real climbs: landing on steps, getting off the ground, then falling back so the round restarts. The existing play tests already know how to make such flings, but other test classes cannot reach them. They should be reusable rather than duplicated.

In PlayTests, Fling and Climb are private statics. Fling searches candidate drags over the computed flight paths. For each one it checks the first step, ledge or ground met, and it makes the first fling for which the hit predicate holds. It returns false if none does. Climb builds on it to land on stepBoxes.lastColl and come to rest inside its top. A new screen test class needs exactly this. It should climb until game.hasGottenOffGround, then fling onto game.ground to end the round. Copying the path search would drift out of step with the original, so the better choice is to share the helpers.

Making them internal is enough, since the tests build into one assembly. Going public would widen the surface for no reason, and moving them into a separate helper class would churn PlayTests. Their behaviour stays as it is. The callers assert on the boolean results, so a search that finds no fling shows up as a clear test failure. Nothing else in PlayTests has to change.